The slide edit view in the Unoslider module has leftover clutter. It has an unused using directive, a computed item count that nothing reads, and a temporary variable that only copies the url. These make the code harder to read and trigger compiler and analyzer warnings. The cleanup should leave behavior exactly as it is now.

In BindData I call GetItems(ModuleId) and then compute itemCount with items.Count(). Nothing reads that value. Because items may be a lazy enumerable, the Count() call could also force an extra enumeration before the grid binds. That Count() call is the only reason System.Linq is imported here, probably, so once it goes the using can go too. I'll confirm nothing else in the file relies on a LINQ extension. In the thumbnail URL builder, file is just an alias for url, so I can pass url straight into string.Format with the handler pattern and the cachebuster.

The rest of the module is getting the same kind of tidying: redundant casts, needless ToString calls, unused locals. I'm keeping each edit purely mechanical. A quick check should show that the grid still binds the same items. The thumbnail URL should still be the home URL plus the DnnImageHandler query, with file set to the given url, h=120, w=160, and a timestamp for cdv. It also has to build without the Linq import.